On Mono, text drawn through the shared page-unit text helper disappears from printed output. The previous workaround, converting the layout to pixels, still leaves text missing when the page unit is millimetres or inches, both in the print preview and on the printer. Printed reports must show their text on Mono, not just on Windows.

Right now DrawStringInPageUnit takes the scale from PixelsPerPageUnit(g) and temporarily switches g.PageUnit to Pixel. It then calls DrawString with the layout rectangle converted to pixels and restores the unit afterwards. That fixes nothing on Mono, which still draws no text into a rectangle in millimetres or inches, in the preview or on the printer. Paths, though, render correctly in any unit. So I'll build a GraphicsPath with AddString in the caller's page unit, passing the untouched layout and format, and fill it with the brush. No unit switching is needed anymore.

AddString wants an em size in world units, not points. The font size becomes font.SizeInPoints / 72 * g.DpiY to get pixels, then divided by PixelsPerPageUnit(g).Height to get page units. Style goes through CInt(font.Style). Text filled as a path loses hinting and may look slightly different, but that's acceptable for printing. A test should check that text appears at the right size and position in both millimetre and inch units. Separately, Mono's preview print button does nothing, which the preview toolbar handler addresses.